When the same restaurant product goes into the basket twice with different extras, both basket lines show the extras from the most recent choice. Each basket line should keep the options that were selected when it was added, so that orders reach the restaurant correctly.

In this view, the new basket item copies most fields from the mbFasterProductHelper in btnClicked.CommandParameter. It assigns Options by reference. That means every basket line made from the same product shares one collection. When the user changes an extra (for example taking away Ekstra Lavaş) and adds again, the earlier line changes with it. I want each line to take its own snapshot. The simplest deep copy that needs no clone method on Option is to serialize the collection with JsonConvert and deserialize it into a fresh ObservableCollection<Option>. A shallow new collection would not be enough, because the Option objects, with their Adet, would still be shared.

The other detail view builds basket items the same way, so it needs the same copy. I will also check that its counter reflects the basket lines of this product. The test should add a line with one extra, then add another with none. It should assert that the first line still has a single option with Adet 1 and the second line's Options is empty.